The triage pages set ModifierAnswerId to a bare 20 whenever an answer carries no modifier. A reader cannot tell what 20 means, and every copy would have to be found and changed if the value moves. Each of these places should state plainly that the answer has no modifier.

On this page, the Yes and No handlers each fill in AppUIAnswer and Answer, then hard-code ModifierAnswerId = 20 before calling survey.ReplaceSurveyAnswer. The same literal appears on many other triage pages, including the temperature branches, the gender page, the date and reason pair, and the shared SurveyAnswer factory. The 20 is supposed to mean "no modifier", but nothing in the code says so. I will use a named enum member, AvailableModifier.None in TalvaVio.Types, cast to int, because ModifierAnswerId stays an int. I prefer this to a local const on each page, since that would still scatter the meaning across files. The enum member has to keep the value 20, or the data sent to the backend changes. I will confirm that value before switching.

Here I write the fully qualified name instead of adding a using. In most of the other files I add using TalvaVio.Types. The factory file and at least one more get no new using, so they probably already import that namespace, and the build will confirm it. I also need to search for any leftover bare 20 assignments across the project. Behaviour should not change. A test should check that each answer saved from these pages still stores ModifierAnswerId 20, and that AvailableModifier.None casts to exactly 20.